StoreReader has a snapshot lookup that resolves a person, organization or place row by id and type. It is no longer wanted: its job is handled elsewhere or no longer needed. It should go, so the reader carries no dead or duplicate lookup logic.

SnapshotVersion takes a nullable id, a type string and a RegistrySnapshot by ref. A null id gives null. For "person", "organization" or "place" it looks up the id in the matching dictionary of the snapshot with GetValueOrDefault. Any other type also gives null. It is private and static, so callers can only sit inside StoreReader's partial class. I think its callers are being moved to another resolution path, or the snapshot-by-type lookup is being dropped altogether. I drop the method completely instead of keeping it alongside the replacement. A second copy of the type-to-dictionary switch would drift.

Before deleting it, I need to search every part of the partial class for calls to SnapshotVersion, or the build breaks. I also want to confirm that whatever replaces it still treats a null id and an unknown type as "no row" rather than throwing. Existing tests on rows that reference people, organizations or places should still resolve the same rows. Tests should also cover a missing id and an unrecognized type.